In the CR1xx DTM download routine, the local variable that holds the first parameter address of each telegram is called `starstAddressBytes`. The name has a typo, and it suggests a byte count when the value is actually an address. The same misspelled name also appears in the matching upload routine. Anyone reading the telegram-building code stumbles over it. I want the variable to have a clear, correctly spelled name in both places, with no change in behaviour. This is a readability cleanup only.

The download routine walks `infos` from `parameterIndexToProcess`. It records the first parameter's `Address` as the package start and computes `packageSize` relative to that start until `messageLength` would be exceeded. If start plus `dataLength` reaches `endAddressBytes`, the telegram is the final one. Otherwise it is a non-final one. The start value is then written into the telegram as an ASCII field zero-padded to at least three digits, and it is also the lower bound of the loop that hex-encodes `parameterData`. The value is an address used for offsets and indexing, not a count of bytes. The name `starstAddressBytes` is misspelled and also misleading.

I'm renaming it to `startAddress`. This stays a local rename with no change in semantics. Nearby names like `endAddressBytes` could suggest `startAddressBytes`, but "Bytes" is exactly the part that misleads, so I'm dropping it. I'm leaving `endAddressBytes` alone here, because that would reach beyond this local variable. Every use has to move together: the initialization to 0, the assignment inside the `i == parameterIndexToProcess` branch, the `packageSize` calculation, the final-telegram check, the padded address field, and both bounds of the data loop. A missed use would fail to compile, so the compiler catches partial edits. The upload routine uses the identical misspelled name in its own package-sizing, finishing check and address field, so I'm renaming it there as well to keep the two consistent.

No behaviour changes, including the existing quirk that `PadLeft` lets addresses above 999 become four digits. Existing tests that compare generated download and upload telegram bytes, if there are any, should pass unchanged. That is the thing to confirm.